The helper in MainScreen that enables or disables the competition play button is named with a typo ("Comptition"). That makes it harder to find by search and looks sloppy. It should be spelled correctly everywhere it is used, with no change in behaviour.

SetInteractableComptitionPlayButton is a private method on MainScreen. It sets competitionPlayButton.interactable and swaps the button sprite between competitionPlayButtonOn and competitionPlayButtonDis. It has two kinds of callers. One is the startup path, which disables the button when UserData.I.HasUserScores reports existing scores for the current competition URL and enables it otherwise. The other is the branch that shows the "dsc_already_played" message. The misspelling is cosmetic, but anyone searching for "Competition" misses it. I'll rename the method and every call site in this file.

Because the method is private, the compiler catches any call I miss, so nothing outside the class should depend on it. Unity serialized events can't reference a private method either, though a quick search for the old string won't hurt. The singleton is spelled CompetitonKandus, which is also odd. Renaming a public type reaches into other files and scenes, so I'm leaving it out of this narrow rename. No test needs to change; the behaviour stays identical, and a clean compile confirms it.